On the storage setup page, ticking a disk's Recordable box with the mouse does not really stick. Switching to another setup tab and back throws the edit away, so it can never be saved. A user's unsaved storage edits should survive tab changes and be savable.

Today tabControlSetup_SelectionChanged reloads the selected page from the recorder whenever setup mode is on. For the storage page that means buttonStorageSetupReload_Click runs every time the tab is selected again, and it overwrites whatever the user changed. There is a second problem in the storage control. A click on a disk check box stays a pending cell edit until the cell is left, so the value is not in the grid yet. HasChanged is not raised for it, and Save starts out disabled in the designer. My fix is to commit the edit on CellContentClick and set HasChanged. The stop-recording check box should set it too. I also need to drop the designer's Enabled = false on buttonStorageSetupSave.

The tab handler then skips the storage reload when storageSetup.HasChanged is true. I could have stopped reloading on every tab switch, but the other pages still want a fresh load, and a clean storage page should still refresh. The one edge case is that unsaved edits now persist until the page is saved or the user reloads it. A test should click a disk's Recordable cell with the mouse and check the value flips at once. It should then switch to another tab and back and check the value is kept and Save is enabled. Finally it should save, reload, and check the value comes back.